In the annotation editor, deleting the selected rows and then saving brings the deleted annotations back when the program runs on Mono. The rows vanish from the grid but not from the data underneath. Deleted rows should stay deleted once saved.

DeleteRows takes the selected grid rows, leaves out the new-row placeholder, and orders them from the highest index down. It then calls grid.Rows.RemoveAt on each. The existing comment claims each removal also drops the item from the bound rows list. On Mono that does not happen. RemoveAt only takes the row off the grid, the AnnotationRow stays in the rows list, and Save writes it out again. The fix is to go through the data instead: for each row, remove its DataBoundItem, cast to AnnotationRow, from the bound rows list, and let the binding drop the grid row.

I keep the placeholder filter, since the new row has no real item to remove. I also keep the descending order. It probably matters less now, but it is harmless because I collect the row objects before changing anything. The comment needs rewording so it explains why RemoveAt is avoided. I am assuming rows raises list-change notifications so the grid updates; that needs a look. A test should delete a selection of rows, save, reopen, and check that those annotations are gone and the rest are still there.